The long-press delays are hardcoded as magic numbers in the timer setup: 520 ms for the paste long-press menu and 360 ms for the copy-lock menu. The keyboard hook also reasons about these durations, so the two places can drift apart. Each threshold should be defined once so both sides always agree.

Right now the form builds `_longPressTimer` with a literal 520 ms interval and `_copyLongPressTimer` with a literal 360 ms interval. When either fires, it stops itself and asks `_keyboardHook` to open the long-press menu or the copy-lock menu. The hook probably has its own idea of how long a key has to be held, for example to decide whether a release counts as a tap or a hold. If someone tunes one number, the other side silently disagrees, and the menu could open on what the hook treats as a tap, or the reverse.

I'll make `KeyboardHook` own the durations as public constants, `LongPressMilliseconds` and `CopyLongPressMilliseconds`, and have the timers read them. The hook is where the press logic lives, so it's the natural owner. I keep the current values, 520 and 360, so behaviour doesn't change. Any hardcoded durations inside the hook still need to be switched to the same constants. A test should check that each timer's interval equals its hook constant.